Commerce is registered with no habillement draft service, so the habillement operations (a mono-model web draft, a delivery's sale order, a POS sale intent) have nothing to reach. They should go to the Dolibarr ERP at a configured address, and Dolibarr's refusals should come back to the caller.

Right now the Commerce singleton is built with routed, DemoClock.Instance and null. That leaves every habillement path without a backing service, and the newly mapped catalogue routes that lead into those drafts cannot work. What I need is a concrete service handed to Commerce in the same call. Its address comes from an environment variable, EVSARIA_DOLIBARR_URL, which defaults to empty. I want the empty default so that startup does not fail when nobody has configured Dolibarr. The service should accept the empty address and only refuse when it is actually called, with a 503 rule error saying that no server is set.

Only the three POST operations are really used. The remaining members are read only by a private projection that nothing calls, so they can throw. Tests should pin two things. First, the catalogue operations are reachable. Second, with the variable unset, a habillement call returns the ERP_UNSET refusal and not a null-reference failure.